The two toolbar-button settings, which control which buttons sit in the toolbar and which are shown, have no description. Because of that, users probably can't find or edit them where settings are listed. They should carry readable descriptions so they can be found and changed like other described settings.

At present ToolbarButtonsVisible and ToolbarButtonsCompletelyVisible are defined with a null last argument, which appears to be the description, like the hidden column-layout settings around them. My guess is that a null description keeps a setting out of whatever UI lists editable settings. Giving them the descriptions "Toolbar buttons in the toolbar" and "Toolbar buttons shown" should make them visible there. Their value types, ToolbarButtons and ToolbarShowHideButtons, and their Database store stay as they are.

Once they are editable, the checked-combo editor sends back the checked keys joined by commas, not the semicolon-separated key=value pairs the MapArrayList parser expects. So the parser needs a branch for input with no '='. In that branch each trimmed key becomes an int if it parses, and otherwise a GlobalLibrary.ToolStripItemType name, and it is stored as true. Tests should cover comma lists of numbers, comma lists of names, mixed lists, empty entries, and the old pair format still parsing.